After a drawing is processed, the success log line shows a breakdown of how many changes there were by entity type, and only for changes inside blocks. It says nothing about which date texts were replaced. Users want the breakdown to list each distinct text change with its count, largest first, covering the whole drawing, so they can check that the intended rules were applied.

Right now this path passes a dictionary, blockTypeCnt, into ReplaceInDocumentBlocks and logs it as the breakdown. That dictionary holds only block-side type counts. The method also returns layoutTypeCounts, which is stored and never used, as the existing comment admits. The other caller, ProcessLoadedDocument, already names its dictionary perRule, but it also captures an unused typeCounts return and uses the vague names replaced and mtextCount for what are really the model-space and block counts. I want one consistent meaning: the dictionary argument is filled with a count per distinct text change, covering both model space and blocks. The type-count return is then dead on both sides, so I stop capturing it here and in ProcessLoadedDocument, and I rename that caller's counters to msReplaced and blockReplaced. ReplaceInDocumentBlocks itself still needs a look. It probably becomes void, and it has to key perRule by the replacement rather than by entity type.

Ordering stays descending by count. Ties keep whatever order the dictionary enumerates, which is fine for a log. An empty perRule still leaves out the bracketed part. Failed replacements probably should not be counted in perRule. A test should process a drawing where two rules match in both model space and a block. It should then check that each rule appears once with its combined count, sorted largest first.